The arena round-wave setup in LevelScene builds each round's code drones through a block lambda with a throwaway local, which is needlessly wordy. Tidy it while the arena fee and revival flow is being reworked, without changing which drones each round gets or where they appear.

For each entry in ArenaRoundDrones, the current code creates an inactive "Round" object under rounds. It adds an EnemyActivationWave to it, then fills wave.enemies. Each position gets an inactive "CodeDrone" under the wave, built by Drone<EnemyCodeDrone> with EnemyId.CodeDrone, that position, 180f and true. The result goes into a local named drone, which is cast to Enemy and returned. The local does nothing, so the whole block can become one expression lambda that casts the Drone call directly.

The cast to Enemy has to stay, because wave.enemies is filled from ToArray and the drone type alone would produce the wrong array type. Everything else stays the same: the arguments, the parent transform, the order of positions and the spawn effect. I am not adding a test for this cleanup. The reworked arena test drives a real run through these round waves. It expects no revival offer when only the fee was paid, and a refused entrance once fewer crons than the fee remain. If the drones stop spawning correctly, that test will probably fail.